Loading a version 4 LXFML file does not connect a scene to its camera. Every Camera element under Cameras is logged as an unparsed node and then dropped, so the camera that a Scene points to through its cameraRefID attribute cannot be found. Group references also read their z-axis from the a-axis attributes, and their numbers are parsed in a way that depends on the machine's locale. A scene should resolve to the camera it references, and group-reference transforms should come from the correct attributes and parse the same way on every system.

Right now the Cameras handler treats every child element as unknown. It logs "Unparsed Node in Cameras" for each one, including Camera, so no CameraNode is ever built, even though the CameraNode constructor already exists. The Scene constructor never reads cameraRefID either, so there is nothing to link. My plan is for CameraNode to register itself, under its refID, in a lookup held on LxfmlNode. The Cameras loop then builds a CameraNode for elements named Camera and still warns about anything else. The scene stores the cameraRefID value, and the scene's Camera can probably resolve against that lookup.

I store the ID instead of resolving it inside the Scene constructor because I can't count on Cameras being parsed before Scene. A deferred lookup works whichever order they appear in. I read cameraRefID with a null-conditional, so a scene without the attribute gets a null ID and does not throw. A Camera without refID will still throw, the same way the group-reference attributes do. Registration uses Add, so a duplicate refID throws as well. I still need to check whether that registry is cleared between documents.

In the group-reference constructor, Zx, Zy and Zz currently read "ax", "ay" and "az", a copy-paste slip that makes the z-axis a duplicate of the a-axis. They should read "zx", "zy" and "zz". While I'm in there, I'll replace Double.Parse with LDrawXML.ToDouble, which is probably culture-invariant, so that decimal points parse the same everywhere. The test should load the Version4 sample model and assert that lxfml.Scene.Camera is the same instance registered under refID "0". That proves the camera is both registered and resolved.